A DXVSyncView placed in the app's XAML cannot have IsVisibleAnnotationDrawnLayer set or bound. The app's type-info provider does not describe that member, so XAML cannot resolve it at runtime. Pages therefore cannot show or hide the annotation drawing layer from markup. The property should be settable and bindable from XAML like the other dependency properties of controls that the app uses.

The generated member lookup in QuataTix_XamlTypeInfo switches on the long member name. It covers members up to CommunicationButton.WillComingSoon, index 1938. There is no case for DravoNia.UI.DX.DXVSyncView.IsVisibleAnnotationDrawnLayer, so that name probably goes to the default branch, which hands it to the library's own provider. I want this provider to describe the member itself. I'll add a case that looks up the owning user type by name, creates a XamlMember typed "Boolean", and marks it as a dependency property so bindings work. Its getter and setter will be get_1939 and set_1939, which cast the instance to global::DravoNia.UI.DX.DXVSyncView and read the property or write it with (bool)Value. Using the next free index keeps the pattern consistent with the other entries.

GetXamlTypeByName("DravoNia.UI.DX.DXVSyncView") has to return a XamlUserType here. I still need to check that the type table has that entry, and that the property really is a bool dependency property on the control. The setter does an unchecked bool cast, so a non-bool value will throw, just as it does for the other members. The test host cannot create Windows controls, so a unit test probably cannot exercise this. The check is that a page setting the attribute loads and toggles the layer.